The generated Tendering controller files carry a pile of using directives for namespaces they no longer reference. We want those stale imports gone so the files compile cleanly against the current libraries, produce fewer warnings, and stay readable and easier to regenerate or review.

This generated controller file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.DataBinding, ViewElements.CallbackManagement and ViewElements.ReferenceParameters. Probably nothing in the file still refers to types from those namespaces. Dead imports like these add noise, and they tie the file to library namespaces that may move or disappear. The other usings, such as Plugins, Triggers, Controllers and the MvcLib root, seem to still be in use, so I am leaving them alone. I am taking out only the directives that nothing resolves through.

The same cleanup runs through the sibling generated files in this Tendering area. There, some base types and enums are also pointed at AlneDex.BLTemplate types in place of CommonLibrary ones, and a few needed usings are added. So this file is one part of a wider tidy-up. The risk is a missed extension method or attribute that resolves through a removed namespace. A full build of the project is the check: it has to compile with no new errors.